The image-matching helper gives its two path variables the names Image1Path and Image2Path, in both FindPicPosition and Test. From those names alone you cannot tell which path is the large screenshot and which is the template being searched for. Readers have to go back to the parameters or the comments each time. The locals should have names that say their role, matching the parameters bigPic and smallPic, and behaviour must stay exactly the same.

In FindPicPosition and in Test, the code builds two paths by combining System.Environment.CurrentDirectory with bigPic and with smallPic. It stores them in locals called Image1Path and Image2Path. The only thing tying them to their roles is the Chinese comments above them (大图 and 小图 in FindPicPosition, but only 小图 in Test). The first path is loaded into srcMat, or src1 in Test. The second goes into tplMat, or src2. A reader who reads only the Mat or Bitmap constructors cannot see which image is the template without scrolling back.

I'll rename the locals to bigPicPath and smallPicPath so they line up with the parameter names. I'm not reordering anything or touching the comments. That keeps this a pure naming cleanup. The same kind of cleanup is happening in other places too: Coperation becomes Operation, tlsDelectStep becomes tlsDeleteStep, and a local called a becomes windows. I'll keep the String versus string keyword exactly as each method has it, so the edit stays minimal. The rest of FindPicPosition, including the comment that (0,0) is returned both when nothing matches and for a real centre at the origin, stays as it is.

Both variables are method locals, so no other code can refer to them. Each use sits inside its own method: the Mat constructors inside the using blocks, and the Bitmap constructors in Test. Nothing else needs to change. No test has to pin down new behaviour, because nothing observable changes. A build that compiles cleanly confirms every reference was updated, and any existing image-matching checks should keep passing unchanged.